In the lab scene setup used by the story tests, DD is not built the same way as ABI. Only ABI gets its own body constraint, so DD's constraint field is probably left empty. DD is also left controllable even though ABI is the active character. Lab scenarios such as the camera following ABI's floor and the first blast stopping DD need both characters wired up properly and only ABI answering input.

Right now the generic `Character<T, L>` helper creates a "BodyConstraint" child with a `SkeletonUtilityBodyConstraint` only when `id == 1`. The reflection loop then fills every field of that type from `go.GetComponentInChildren`. So ABI gets a constraint. DD (id 2), if its class declares such a field, probably gets null, and any DD behaviour that touches the constraint, like the blast reaction, would fail. Keying this on the id is the wrong test. The need comes from the type: whichever character declares a `SkeletonUtilityBodyConstraint` field should get one. I'll create the object and component inside the loop, at the point where the field is assigned, and drop the id check. Characters without the field then get nothing extra. One edge case: a type with two such fields would get two "BodyConstraint" objects. That seems acceptable, but it's worth keeping in mind.

The helper also sets `canControl = true` on every character. In the lab, `curCharacter` is ABI, and steering input shouldn't move DD too, so after building DD I set `dd.canControl = false`. Tests should check that DD ends up in "DD_explosion" and then "DD_stay" after the first blast. They should also check that walking ABI across the camera zones updates `cameraYnum` and the door field while DD stays put.